When an operation, an undo or a redo changes entities in the active project, that project's query cache keeps serving the old results for the affected types. Later operations and views can then read stale surfaces, points and other entities. The program's model event relay already drops those types from the cache when the model changes. Operations should get the same behaviour: the changed types are dropped from the active project's cache whenever an operation succeeds. This should stop again when the operations module is uninitialized.

Today the module's Initialize exports the operation factory and history providers to ServiceProvider.Current and fills OperationProviders with the create, modify and delete factories. Uninitialize only clears OperationProviders. Nothing connects a successful operation to the active project's QueryCache. The cache therefore outlives the changes an operation makes, and operations that read base.QueryCache, such as the surface and GNSS ones, can see outdated data. The relay invalidates the cache on its model-changing event, but that event doesn't cover this path.

I'll subscribe a static handler to Operation.Scheduler.OperationSucceeded in Initialize. The handler first checks ProjectPerspective.HasActiveProject. It then checks that the active project's Catalog equals e.OperationUnitProvider, so an operation run against some other unit provider can't clear the wrong project's cache. If both hold, it calls QueryCache.Clear(e.ChangedEntities), which drops only the changed types rather than the whole cache. Clearing everything would be simpler but would throw away batched queries for no reason.

Uninitialize has to detach the handler. Otherwise, because Initialize can run again after Uninitialize, it would subscribe a second time and the cache would be cleared twice per event. The doc comment on Uninitialize needs to say that the handler is detached while the two exports stay registered. Tests should pin down four things. After a successful operation, an undo and a redo, only the changed types are dropped. Nothing happens when no project is active or the catalog differs. After Uninitialize the handler no longer fires. A repeated Initialize leaves exactly one subscription. I should probably also check that OperationSucceeded does fire for undo and redo, and not only for the first run.